The road-geometry element classes, CCurve among them, carry a "Token / RID / RVA / File Offset" comment above every class, constructor, method and field. The numbers mean nothing to anyone maintaining the code and make it harder to read. Remove them without changing behaviour.

CCurve is small. The constructor stores the parent in _parent. OutputXML writes an rgm:Curve element. CanOutput always returns true. The fields are _Name, _Direction, _Radius and _Length. Every one of these members sits under a token comment whose hex values are unclear and describe nothing. The same RVA value also appears above the CanOutput methods of several classes. These comments add noise and would go stale as soon as anything moves. The sibling classes have the same clutter, including CLine, CClothoid, CPI, CElementPnt, CBrake, CInterval, CSurveyPosition, CSurveyRefPnt and CHorizontalCoordinateSystem. I'll clean them all in one pass so the style stays consistent.

I'm keeping this purely mechanical. I won't turn the token comments into XML doc comments, because that would mean writing new documentation for every field, which is a separate job. Comments that actually explain something stay, for example the notes on why CanOutput always returns true. No signatures, field names or element names change. No behavioural test is needed. The project should still build, and the XML written for a sample alignment should come out byte-identical before and after.